The save routines in the observations, absences, medical-record and subjects dialogs report success by setting a private boolean field that the calling button handler reads right after the call. This hidden coupling is easy to get wrong. Saving should report its outcome directly to whoever triggers it, with the same behaviour: close or continue only when the database write succeeds.

In frmSeccionesObservaciones, GrabarDatos is void. It stores the result of Init.bd.EjecutarSentencia in the datosGrabados field. On failure it shows the error box and returns early, skipping RegistroAccion. cmdAceptar_Click calls it and then checks the field before closing. The other forms use the same pattern with grabacionOk or grabado. In some of them the field is only set on certain paths: the medical record sets it in both branches, and the subjects form resets it at the top. That inconsistency is exactly why this is fragile. A path that forgets to set the field leaves a stale value behind.

I will make GrabarDatos return bool: false right after the error message, true after logging. Then I delete the field and let callers test the call directly. Keeping the field and also returning would leave two sources of truth, so it goes. Every exit of every GrabarDatos needs a return value. In the absences form that means a single return true after both branches. A test should confirm that a failed statement keeps the dialog open and writes no log entry, and that a successful one logs and closes.